The purchase order status counts from PurchaseOrderDB.GetTransactionCount seem to go wrong when a criteria has a start date but no end date. That is an open-ended "from this day on" filter, and it should count every order from that day forward. The dashboards rely on these counts, so an open range must not miss orders or come back empty. The test suite should guard against this.

The purchase order test already compares GetTransactionCount for one day (mStartDate and mEndDate both set to myDay) and for the next day, before and after an order is saved. Every criteria it uses has both dates set. The case where only mStartDate is given is never exercised. If the count query builds its date filter on the assumption that both ends are present, a missing mEndDate could bind as a null or default value and silently exclude orders. I probably need to look at how the count query handles a null end date and fix it there. The sibling tests are getting the same kind of coverage: sales invoice counts with no dates at all, and CustomerPO counts against the listing for a dated criteria.

For the test, I take the open-ended count before creating anything, so existing data in the database does not matter. After the order is saved, the same count must be exactly one higher, because myOrder is dated myDay and falls inside the range. I use Assert.Single, which also checks that the open range still returns exactly one count row.